When a user undoes several steps at once in Revit, and the batch includes the transaction whose deletions the void guard reported, the guard does not reliably recognise the undo. It should tell the panel that the reported deletion was undone whatever the other steps in the batch are, so the warning does not linger after the user has fixed it.

Today the test raises a DocumentChanged event with UndoOperation.TransactionUndone and a single transaction name, "Delete", alongside the restored wallId. It then expects a GuardUndo carrying the report's ReportId as the second message. A real multi-step undo lists every undone transaction name, so the event can hold "Rename" and "Delete" together. The guard's undo handling probably assumes a single-name event, or ties the undo to the first or only name, so a batch that includes an unrelated edit goes unmatched.

The matching logic in the guard needs to change so the reported transaction is found anywhere in the batch, probably by looking at all the names or at the restored element ids, not the first name alone. I'm changing the test to raise "Rename", "Delete" with the wall id. It pins down that the GuardUndo still arrives and still refers to the same ReportId. Other cases, such as an undo that never touches the reported deletion, are worth a look too.